The local variable holding the dock tab's container content is named `dockCelUIContent`. The "Cel" fragment is unclear and doesn't match anything around it, which makes this setup block harder to read. Give it a clear, conventional name that says what it holds. Behaviour must stay exactly the same: same visibility flags, same icon and name, same assignment to `_dockContent`.

The block adds a `UIContainerContent` to `_dockTriggerRoot` and keeps it in a local named `dockCelUIContent`. It then stores that local in `_dockContent`, sets `GMVisable` true, and sets `PlayerVisable`, `SpectatorVisable` and `AllowedOutsideOfBoards` false. Next, it writes the tab icon and the localized "Terrain Generator" name through `ContentIconField` and `ContentNameField` by reflection. The "Cel" part of the name has no clear meaning. I'm renaming the local to `dockUiContent`, which follows the `dockRt` naming used just above and describes the component it holds. Changing the field or component names isn't an option: `_dockContent` is already clear, and the misspelled `Visable` properties belong to the component type, so they stay.

The variable is local to this block, so every use should sit inside it. I'll change each reference here and confirm the name appears nowhere else. Nothing else in the file needs to change. Since this is only a rename, a test has no new behaviour to check. The existing behaviour still matters: the tab should remain GM-only, hidden off-board, with the same icon and label, and opening it should still go through the relay to `Toggle`.